Our protocol message classes in com.quareno.got.protocol have properties but no protobuf field mappings, so these messages (this auto-bid one with seller, treasure, bid increment, max price and anonymous flag) cannot be exchanged correctly with the server. Each property needs to use the wire tag, required/optional status and integer encoding that the shared schema defines.

Right now each property in this class is a plain getter/setter over a private backing field with nothing telling protobuf-net how to put it on the wire. I should still check how the class-level contract is declared, but without member mappings the serializer probably writes an empty or wrong message. I'd rather give every member an explicit ProtoMember than rely on implicit field numbering, because implicit ordering would not follow the schema's tags. A sibling message carries the same fields with maxPrice as 3 and bidIncrement as 4, but here bidIncrement is 3 and maxPrice is 4, so the numbers must come from this message's schema, not from declaration order or from the other classes.

These five fields are required, so they get IsRequired = true and no DefaultValue. The optional messages instead keep their existing DefaultValue attributes. The long fields use TwosComplement, meaning plain int64 rather than zigzag, and the bool uses Default. The other message classes in the namespace need the same treatment. A test should round-trip this message and check the encoded bytes against the schema's tag numbers. It should also confirm that a zero maxPrice or a false anonymous is still written, since the fields are required.